Two game-screen controllers use local variable names that read badly and hide what the values mean. In the string overload of GetNewQuestion, the parsed pieces are called `name` and `difficult`, though they are really the side and the level passed to the other overload. In the result handler, the value pushed into the dots display is called `gol`, though it is a dot value (2 for a goal, 1 for a miss or save). I want these names to say what they hold, in both controllers, with no change in behaviour.

Right now GetNewQuestion(string target) splits the target on commas. It lowercases the first part into `name` and tries to parse the second into `difficult`. If that works it calls GetNewQuestion(difficult, name). Those arguments are a side and a level, so the names mislead anyone reading the call. In the result handler, `gol` starts at 0 and is set to 2 for "goal" and to 1 for "miss" and "defense". It is then handed to dots1/dots2 (chosen by round parity), or to dots in the other controller. The existing comment already calls these "Dot values", so `gol` hides what the number is for. It reads like a goal flag, when a miss and a save also give it a nonzero value.

I'll rename to `side`, `level` and `dotValue`. Those names match the vocabulary already used by data.attack_side, data.defense_side and data.level, and by the dots comment. I'm keeping the structure exactly as it is. I'm not folding the switch into a lookup or changing the parse handling, because the goal is only readability, and mixing in logic changes would make the rename harder to review. Unrecognised results still leave the value at 0. A non-numeric level still goes to the existing else branch.

The same code is duplicated in the second controller, so I'll rename it there too to keep the two consistent. These are all locals, so nothing outside these methods is affected. No test should need to change. Any existing check that a goal adds 2, a miss or save adds 1, and an unknown result adds 0 to the right dots row should still pass as before.